The local backup screens still read and delete scheduled tasks through the old scheduler wrapper, while task creation is moving to the Task Scheduler 2.0 based wrapper. Tasks are then written by one API and read back by another. Running a backup set now, editing it and deleting all local backup sets should all go through the new wrapper, so that these tasks behave the same as before.

In this screen, the "run now" path reads the command line through `scheduler.Parameters` and parses it with `LocalBackupContainer.ParseSchedulerArguments`. Clearing the list calls `new Scheduler().DeleteAll(Scheduler.LocalTasksCreator)`, which deletes by creator, not by the names in the list. `SaveTask` now clears the definition's actions and adds a single `ExecAction`. So the arguments live on `Definition.Actions[0]`, and a flat `Parameters` property no longer fits. The other wizards are switching to `((ExecAction)...Definition.Actions[0]).Arguments`, and I do the same here so all readers agree. I take the parser from `LocalBackupWizard`, probably because that class already sits on the new types. For the bulk delete I move to the new `Scheduler`'s per-creator delete, which keeps the same deletion rule.

The cast assumes the first action is an exec action. That holds for tasks `SaveTask` writes. A task with no actions, or a different first action, would throw, and a local task left over from the old wrapper still needs a look. I add the `Task` alias so it doesn't clash with `System.Threading.Tasks`, and the `ExecAction` alias for the cast. Tests should check that "run now" returns the saved mode and file name for a task created by `SaveTaskLocalBackup`, and that delete-all removes only tasks whose creator is `LocalTasksCreator`.